The file source test only checks that Progress ends at 1.0, so it says nothing about whether progress is reported while the file plays. Anything bound to Progress depends on change notifications as playback advances. The test should prove those intermediate updates happen, in order, ending at completion.

Today the test starts the FileSourceHandlerNPC, adds it to the caster, waits for nine events and then reads source.Progress once, expecting 1.0. That passes even if the handler only sets Progress at the end, or never raises PropertyChanged for it. Consumers such as a progress display probably rely on the notification, not on polling, so the final value alone is a weak check.

I will subscribe to PropertyChanged before calling Start, so the initial report is not missed. For each "Progress" notification I record the current source.Progress into a list. The handler probably raises these from its reading thread, so I lock the list just as the test already locks events. The assertion compares the first three recorded values with 0, 0.5 and 1.0. I take only three because the source may keep sending notifications after the nine events are seen, for example if it replays the file. This pins down both the order and the step values of the updates, not just where they end.